In the content sidebar, the local flag that decides how a selected item is handled is called `isPageItem`. It is actually true only when the current element's ObjectID equals `SystemObjects.Documents`. The name suggests a "page" concept that the code does not check, so readers misread which items get the placeholder text box, the title link, the documents strategy, or the scroll-to-newest behaviour. Please rename it so it matches the test it holds, and fix the nearby comment that refers to "non-page items". Behaviour must not change.

In three places in this file, a boolean is set from `currentElement.ObjectID == (long)SystemObjects.Documents`, or from `DataProvider.CurrentElement.ObjectID` in the conversation tab handler, and stored in a variable named `isPageItem`. In the first method, that flag controls `feedTitle1.LinkVisible`. It also chooses between hiding `CurrentCreator` and showing `textBoxItemCreatorPlaceHolder`, and it later picks the documents strategy over the attachments caption. In the conversation handler, it chooses `conversationItemCreator1` over `ContentItemCreatorEmpty.Instance`, and it controls whether `ScrollToEnd` runs. The comments right above already speak of "Documents (SystemObjects.Documents)". So the variable name and the "non-page items" comment are the only parts that talk about pages, and they don't match what is compared.

The fix is purely a naming one. I'll rename the variable to `isDocument` wherever it is declared, assigned or read. In the first method it is declared once and then reassigned further down in the same scope, so both spots have to change together or it won't compile. The conversation handler declares its own local and needs the same rename. The comment "Only non-page items scroll to the newest entry" becomes "items that are not documents". I considered a helper method for the repeated ObjectID comparison, since the same expression appears three times. I'm holding off, because that would widen a rename into a refactor. Also, the null handling differs: the first method guards `currentElement != null`, while the tab handler relies on the documented non-null `DataProvider.CurrentElement`. A shared helper would have to settle that difference.

Edge cases stay as they are. A null `currentElement` still produces false in the first method. The tab handler still dereferences `CurrentElement` without a check, as its comment says. No condition, comparison or branch is altered.

The local is scoped to this file, so nothing else should need updating. A quick search for `isPageItem` elsewhere in the project is still worth doing in case a comment or a similarly named member exists. No new test is really required. Existing behaviour checks, if any exist, should still show that a Documents element hides the creator and shows the link, and that non-document elements scroll to the end in the conversation tab.